The main window's menus, context menu and toolbar pick icons with raw Segoe icon code points and open settings tabs by bare index numbers. The same code points also appear in the display list drawing and the log window, and the toolbar size is a bare 28. Nobody can tell which icon or tab is meant, and changing one means hunting down every copy. The menu setup should say which icon and which tab it wants by meaning. Every menu item, shortcut, icon and button size must look and behave exactly as it does now.

Right now the menu builder passes literal glyph strings to Mi and Icons.MenuIcon. Settings uses "\uE713" and exit uses "\uE7E8". Add-display uses "\uE7F4", add-group "\uE8A9", remove "\uE74D", rename "\uE70F", the log view "\uE8BD" and the device submenu "\uE772". "\uE7E8" serves for exit and also for screen on and off. "\uE946" serves for the update check, the About box and device info. The settings item calls OpenSettings(0). BuildLayout computes the toolbar button size from a literal 28, and only its comment explains that number. None of this is wrong today, but a reader has to know the Segoe MDL2 table to see which icon is meant.

The real problem is duplication. The rename and remove glyphs appear in both the menu bar and the list context menu. The monitor and grid glyphs are drawn again in the list item painter, and the delete glyph is used again by the log window's clear button. If any of these icons changes, every copy has to be found by its code point. The settings tab index has the same issue: SettingsForm already has TabUpdates and TabStorage, yet callers still pass 0 and 3.

So I'll give each glyph a named constant on Icons, the class that already provides MenuIcon, AddDisplay and AddGroup. The names describe the picture, not the menu item: SettingsGlyph, PowerGlyph, MonitorGlyph, GridGlyph, DeleteGlyph, EditGlyph, LogGlyph, InfoGlyph, DeviceGlyph and CopyGlyph. That choice matters because one glyph already serves several items. Exit and screen on/off share PowerGlyph, and the update, About and device-info items share InfoGlyph. A name per menu item would just repeat the duplication under new names. I could also have put a constants class next to the menu code. But the list painter and LogForm need the same values, and Icons is where glyph rendering already lives.

For the settings tab I'll pass SettingsForm.TabGeneral, which sits alongside the other tab constants. The parameterless SettingsForm constructor and the update window callback should use the named tabs too. The toolbar size becomes Icons.Size, so the toolbar and the icon factory share one figure. The existing comment about 28 px at 96 DPI can stay as the explanation.

Behaviour must not move at all. TabGeneral has to equal 0, and Icons.Size has to be 28 for the DPI scaling to give the same pixels. Each glyph constant must hold exactly the code point it replaces. Mixing up the two shared ones, PowerGlyph for "\uE7E8" and InfoGlyph for "\uE946", would quietly change icons. The menu texts, shortcuts, shortcut display strings and handlers stay as they are, and only the icon argument is swapped. This fits a wider cleanup elsewhere that replaces magic numbers with names: the slot limit of 4 becomes DisplaySlots.Count, clock styles get a Count, switch modes get an enum and badge sizes get BadgeIcon.Size. Those are separate edits, and each needs its own value check.

A test should pin each new glyph constant to its previous code point, so a typo cannot slip through. It should also assert that SettingsForm.TabGeneral is 0, TabUpdates is 3 and Icons.Size is 28. A light UI check could build the menus and compare item counts, shortcuts and enablement against the current layout. Beyond that I'll check the app by eye: the menu bar, the list context menu, the toolbar and the log window should render identical icons at the current DPI.